Several of the main form's update methods, the ones that enable or disable the ruled-line toolbar and the Edit, Create, Transpose, Format and Tool menu items, each hold a local boolean called simply "flag". The name says nothing about what it means: whether a document window is active, and so whether the controls should be usable. Readers have to trace the assignment to find that out. I would like these locals to have a name that states their purpose and follows the prefix style used elsewhere in the code. Behaviour must not change.

Six private methods follow one pattern. UpdateRuledLineToolStrip, UpdateEditMenuItemInMainMenuStrip, UpdateCreateMenuItemInMainMenuStrip, UpdateTransposeMenuItemInMainMenuStrip, UpdateFormatMenuItemInMainMenuStrip and UpdateToolMenuItemInMainMenuStrip each compute `ActiveMdiChild != null` into a local bool named `flag`. They then assign that value to the Enabled property of a group of controls. Those controls include the ruled-line label and buttons in the format tool strip; the cut, copy, paste, select-all, find, replace and jump items; the ruled-line, keyboard-image and keyword items; script creation; the sharp and flat transpose items and notation items; the font items; and the play and stop items. The edit method also calls the undo and redo updaters before its assignments, and that ordering stays as it is.

The problem is readability, not correctness. "flag" is the most generic name a boolean can have. The reader has to glance back at the assignment each time to recall that true means "a child window is active, so enable". The value is only ever used as an Enabled setting, so the name should say that. I'll use `fEnabled`. An "f" prefix for booleans fits the Hungarian-ish, `m_`-prefixed style the class already uses for fields, so it reads naturally next to `m_CutMenuItemInMainMenuStrip.Enabled = fEnabled`.

I could pull the repeated `ActiveMdiChild != null` test into a shared property or helper. Or I could collapse all six methods into one that walks a list of controls. Both would reduce duplication. But each would change structure, and the refactor would grow well past a rename. A single helper would also blur the per-menu grouping that lets each method's comments, written in Japanese, describe its section. I could also drop the local and assign `ActiveMdiChild != null` directly to every control, but that evaluates the property repeatedly and makes the lines longer. So I keep the local, keep the structure, and only rename it in every method that declares one, so the file stays consistent.

There are no real edge cases, because the value and every use of it stay identical. What I do need to make sure of is that every occurrence inside each method is renamed. A missed one would either fail to compile, which is easy to catch, or, if some other `flag` were in scope, silently bind to the wrong variable. None of these methods have parameters or fields named `flag` in the lines I'm touching. Still, I'll check that the class has no field with that name before relying on the compiler alone. Other update methods in the file may use `flag` in the same way. I should search for them and decide whether to include them. This change covers these six methods.

Nothing else has to change. The variables are method-local, so no callers, designer code or other files depend on the name.

For verification, a build is the main check. Behaviourally, a test or manual run should confirm the existing contract still holds. With no MDI child open, all the listed menu items and the ruled-line tool strip controls are disabled. After opening a document they become enabled. After closing the last document they become disabled again. If there is UI test infrastructure, one case each for "no child" and "one child", asserting Enabled on a sample of controls from every group, would pin this down.